The update pipe protocol uses bare byte values (1, 2, 3) scattered across the launcher, the update service, the update window and the main form. Readers have to decode their meaning from comments. Each command should be named once so the two sides cannot quietly drift apart.

In the launcher's wait loop, the first poll sends the literal 2 and later polls send 3. A flag named `trigger` tracks which is which, so the service is asked to queue a check only once per wait. The launch request writes a literal 1. The service compares the same raw bytes. The update window also passes 2 and 3 directly, and the main form passes 3. Nothing ties these together except comments, and a slip on either side would break the protocol without any error.

I'm replacing the literals with named `UpdateCommands` values: Check for 2, Status for 3, Install for 1. Every caller and the service switch to these names. I'm also renaming `trigger` to `checkRequested` so the condition reads naturally, and updating the comments to use the names. The wire bytes must not change, because an older service may still be installed. A test should pin Install=1, Check=2 and Status=3. It should also confirm that the launcher's first poll sends Check and every later poll sends Status.